When a player confirms the move to the next league and the server refuses it, the game still pays the entry reward of the league the player is already in and shows the entry-reward screen. This hands out a reward that was never earned and tells the player they arrived somewhere they did not. A refused move should leave the player in their current league, pay nothing and show no reward screen. An accepted move should still pay and show the new league's entry reward as it does today. The online tests should cover the refused case.

In `_AskUserAboutNextLeague`, once the player confirms, I call `MoveToNextGroupRequest`. The callback updates `user` only when `response.MoveResult` is true. After the yield, though, the code checks only `current.rewardForEnter.IsEmpty()` and then applies the reward and pushes `LeagueEntryRewardScreen`. On a refusal `current` is still the old league, so its entry reward is paid again. The doc comment even says this happens. The cause is simply that the outcome of the request never reaches the code that pays.

I'll keep a local `moved` flag, set it from `response.MoveResult` inside the callback, and require it alongside the non-empty check before applying and pushing the screen. I could move the payout into the callback's success branch instead, but the reward and screen push sit after the yield on purpose, so the request has finished before a screen goes on the stack. A captured flag changes the least. The doc comment also needs rewriting so it says the reward is paid only when the server made the move.

In the job 33 test, I'll add a refusal step between the two successful moves. While the player is in Silver with 1000 VP, the mock returns `MoveResult` false. The test then asserts the league is still "Silver", premium is still `gold + 25`, and `done` reaches 4. The final completion count becomes 5. The mock currently derives `GroupNumber` from `gt.Count("moveToNextGroup")`, and a refused call would also bump that count and shift the numbers for the later move. So I'll track successful moves in a local counter that increments only when the call is not refused, and switch refusal on and off with a `refuse` flag. The refused response's user is never applied, because the callback ignores `User` on failure. The header comment gets one more sentence for the refused case.